The Router class cannot hold a router's DHCP pools or its message-of-the-day banner, so neither can be read, edited or carried through the router model. Callers need both on the router: the list of DHCP pools with a way to find a pool by name, and the MOTD text stored the way IOS reads the banner body.

Router currently exposes collections such as AppSecPolicies, but nothing for DHCP pools or the banner. I want to follow the read-only property pattern the class already uses elsewhere: a private backing list of DhcpPool, created empty so callers never see Nothing, and a read-only property returning it. Callers change the pool list through the list itself rather than by replacing it. Looking up a pool by name needs the first match or -1 when there is none. List.FindIndex with a name predicate gives exactly that and matches what callers probably expect from an index lookup. The match is exact and case-sensitive.

The banner is the subtler part. IOS ends banner text at the closing delimiter, so storing the raw text would keep whatever follows it. SetMOTD takes the delimiter and keeps only the text before its first occurrence, or the whole text when the delimiter is absent. An empty delimiter makes IndexOf return 0, which gives an empty banner. The MOTD property stays read-only so every write goes through this rule. A test should pin down cut-at-delimiter, no-delimiter, and lookup of a missing pool returning -1.